When a module's period is opened, a failed save currently fails silently: the "Moduł otwarty w okresie" confirmation is skipped and nothing else appears. The user cannot tell the module was not opened. They should see an error message that explains the failure.

Each module's period-opening routine (CRM, Faktura, Zentenor, Czynsze, PakietPrzewozowy) wraps `DopiszOtworz(upr)` in a try block. The block shows `AsteriskSzablon("Moduł otwarty w okresie")` only when that call returns normally, and a bare `catch { }` swallows everything else. So a failure, such as opening a period that is already open, leaves the user with no feedback at all. I'll catch the exception and call `OknaDialogowe.ErrorSzablon("Nie udało się otworzyć modułu w okresie.", ex)` in every copy. That way the message text stays the same across modules and the exception details still reach the user. I won't rethrow, because callers probably aren't prepared for it. I'll also fix the PakietPrzewozowy comment that says no error is shown.

The test should pin down the repeated-open case. Calling `OtworzOkres(1)` twice keeps the PP status at "O". It should produce exactly two messages, the confirmation first and then one that starts with the error text. I use StartsWith because the exception detail probably gets appended.